In Enemy9, the code that shows floating damage numbers stores the spawned number in a variable called `explosion`. The name is misleading because the object is a UI text label, not an explosion effect. Readers should be able to tell what it is without tracing the prefab.

Right now, when `AndroidTouch._Instance.UIBool` is true, the damage-feedback block instantiates `prefabs` into a local called `explosion`. It positions that object at the enemy's screen position plus `offset`, sets its `Text` component to the negated `id`, and parents it under `canvasTransform`. Everything about it is a UI damage number, so the local name suggests a particle or explosion effect that isn't there. That is probably a leftover from copied spawning code, and it makes the block harder to read next to any real explosion logic.

I'm renaming the local to a short, neutral `go`, which no longer contradicts the comment that already calls it "the number". Nothing else changes: not the instantiation, the position math, the text value, the parenting, or the `UIBool` guard. The variable is local to this block, so no other code references it. No behavioural test is needed. The only check is that the block still compiles and a hit still shows the same negated number at the same place on the canvas.